ScenarioRepository has some small style problems. It imports System.Runtime.ConstrainedExecution, which nothing in the repository uses. GetByScenarioNumber is indented one space short, and its parameter is written ScenarioNumber, the same spelling as the entity property. The file should follow the project's usual conventions so it is easier to read and review, with no change in behaviour.

The method GetByScenarioNumber currently takes a parameter called ScenarioNumber and compares t.ScenarioNumber == ScenarioNumber inside the lambda. That works, but a reader has to look twice to tell which side is the Scenario property and which is the argument. The declaration is also misaligned with the other members of the class. I'll rename the parameter to camelCase scenarioNumber, which removes the ambiguity, and fix the indentation. Its behaviour stays the same: FirstOrDefault still returns null when nothing matches, and whichever row comes first when several match, as the comment says.

The System.Runtime.ConstrainedExecution import is never referenced, so I'll drop it. A couple of sibling files have the same kind of leftover using directives, and they should be cleaned in the same pass. Because C# resolves arguments by position, the rename does not break callers. Any call site that uses a named argument would break, though, so I still need to search for those. No new test is needed. The existing lookup behaviour for a matching number, a missing number and a duplicated number should continue to pass unchanged.